On an MSSQL company database, view scripts are processed as though the server were HANA. The HANA section of a DB-tagged script is kept instead of the MSSQL one, and HANA rewrites are applied. Each server type should get its own script section, with the HANA handling applied only on HANA.

In PreprocessSqlScript a switch sets serverType from the connection, with "MSSQL" as one of its outcomes. Right after it, a block unconditionally sets serverType to "HANA" and replaces {DB-SCHEMA} with the quoted CompanyDBSchema schema name. Its own comment says it overrides the switch. So tag processing, starting at BEGIN_DB_TAG, always selects the HANA section. On MSSQL the view ends up with HANA text such as FROM DUMMY, and the HANA rewrites run as well.

I'm deleting that override block so the switch result decides which section is kept. The {DB-SCHEMA} replacement goes with it. Whether HANA still gets that substitution from the HANA branch of the switch or from later HANA-only code needs a look, so that HANA behaviour doesn't regress. I'll also fix the RunViewSqlScript summary to say the HANA rewrites apply only on HANA. A test should run a script with both MSSQL and HANA tagged parts through PreprocessSqlScript on an MSSQL connection and pin the output to just the MSSQL part, with the tags stripped.